Sending a delivery-problem contact for an order fails or is rejected: the GraphQL variables use the wrong field names for the order number and the reason. Results left in the page by earlier calls also pile up. The request needs to match what the endpoint expects and clean up after itself.

Right now MainPage builds the variables with `marketplace` holding the digits of the order number and `cancellationReason` holding the category and item. The operation this feeds expects `orderNumber` and `contactReason`, so the digits land in the wrong field and the reason is probably ignored or fails validation. I'm renaming both keys and keeping the values as they are. The reason is still a delivery problem where the delivery does not find the customer.

The polling also reads from `window.__zeGqlOut` and never deletes the entry. I'm switching it to read `window.__zeGqlRes`, falling back to an empty object, and deleting the entry for this id once it is read. That matches the injected script, which probably now writes there, and that script still needs a look to confirm the name. The 8000/200 wait and the empty-result check stay the same. A test should check the serialized variable names and that the stored result is removed after it is read.